The UI tests' key helper does not behave like a real key press. It sends keys only to the control itself, so an Escape pressed on a button or grid never reaches handling that lives elsewhere, such as the form. Also, a test whose screens stay open after its last step can hang with no error. Keys should act as in the running app, and leftover screens should fail with a clear message.

Right now Tecla calls ProcessDialogKey by reflection and, if that returns false, calls the control's OnKeyDown directly. That skips the path a real key takes through the message loop: it probably never reaches form-level key preview or whatever the forms hook for Escape. So Tecla on a Button or a DataGrid does not close the form the way a user's Escape would. I'll build a WM_KEYDOWN Message (0x0100) on the control's handle, offer it to PreProcessMessage, and pass it to Control.WndProc by reflection if nothing handles it. Calling OnKeyDown on the form instead would only move the same shortcut up one level. Touching controle.Handle creates the handle, which should be fine for controls already shown. With this, the menu test can close frmMenu with Escape on btnInventario instead of f.Close().

The runner loop returns early when the step queue is empty, before it reaches the deadline check. If screens are still open after the final step, it never times out. I'll drop the empty-queue check from the early return so the timeout still applies. The TimeoutException then says "Telas abertas após o último passo" instead of calling fila.Peek() on an empty queue. The Pronto check still needs the empty-queue guard. A test that leaves a dialog open should fail with that message, not hang.